The sketch toolbar command and the sketch monitor have no test coverage, so regressions in them would go unnoticed. I want tests that pin down how they behave today.

For the toolbar, the command should toggle the toolbar on and off. Its checked state should follow, and the toolbar should list the expected tools. The clone tool is known to be left off by ArcMap.

For the monitor, opening it should list indicator values that match the analysis. Suspending dynamic updates should stop computation. Resuming should run exactly one update and refill the monitor's list.

The existing tests in this class use a `SketchSession` to get a host and an analysis. They cover things like reading field values back from CSV. Nothing yet exercises `SketchToolbarCmd`, `ShowSketchMonitorCmd` or `SuspendDynamicUpdatesCmd`. These commands drive UI state through the host's `App.Bars` and the `SketchMonitorWindow` singleton. That makes them easy to break without anything failing. The need is coverage, not a behaviour fix, so I only add two facts to this file.

For the toolbar test, I get the command from `s.Host.Command<SketchToolbarCmd>()`. First I check that it is the type that `ComClassFinder.FindType` resolves from the sketch tool's `CommandID`, which ties the toolbar command to the decision tool. Then I toggle it with `OnClick` and assert `Checked` flips both ways. To count the tools, I find the bar by `SketchToolbar.ProgId` and expand its definition into a throwaway `ToolStrip` via `AddItems`. I skip separators and collect captions, preferring `ToolTipText` over `Text`. I expect six entries. The clone tool is in the definition, but ArcMap leaves it out, and a comment should say so. Otherwise the count looks arbitrary to whoever reads it next.

For the monitor test, I build a minimal model. A continuous assumption "Rate" is set to 2.0 in the "Plan" scenario. An indicator "Doubled" uses the formula `[Assumption:Rate] * 2`. After `UpdateAnalysis(false)` the value should be 4.0. I open the monitor and find the `lvwIndicators` list view, reusing `DataViewPresentTests.FindControl`. I compare the first row's value sub-item with the indicator's formatted string rather than a hard-coded text, so number formatting does not make the test brittle. Rows probably follow indicator order, and with a single indicator, row 0 is the one I want.

The suspend/resume part is where the real behaviour sits. I count `UpdatesComplete` events. After the first click, `ComputationsSuspended` should be true. I clear the list by hand so that any later content must come from a fresh refresh. After the second click, suspension should be off and exactly one update should have fired. The list should show "Doubled" again in its first row, which pins both "updates run on resume" and "the monitor reacts to that update". Finally I close the monitor and check `Checked` goes false. That leaves the singleton window in a clean state for other tests, though whether it is fully torn down still needs a look.